The new-goods receipt editor (used for new-goods purchases and for opening stock in initialisation mode A) has no test for its main job. When a line gets a quantity and a cost price, its amount should be worked out. The bill's totals for number of lines, quantity and amount should then follow. Without a test, a regression in this arithmetic or in the totals display could slip through unnoticed. That matters because these bills set stock value.

The form opened in 新增状态 builds a fresh o_Piao_In on load. Its grid dgv_Main carries 品名, 数量, 进价 and 金额 columns. When a cell is validated, dgv_Main_CellValidated should recompute the line, and set_刷新合计 fills txt_品种, txt_数量 and txt_金额. I want a test beside the existing editor tests that pins this down. It should show the form with operator rights set and modal dialogs answered OK, then check that 3 at 2.5 gives an amount of 7.5 and totals of "1", "3" and "7.50".

The obvious route is to type the quantity into the grid as a user would. I'm not doing that. A non-zero quantity entered through the grid restyles the line in Draw_单元格, which addresses columns whose names are unclear and which the test setup can't provide. So I build a DataGridViewRow from the grid's own columns, fill it and add it. I make 进价 the current cell, then call the validation handler and the totals refresh directly through reflection, as the other tests in this class already do with Invoke and Field. This still covers the amount calculation and the totals formatting, but it doesn't cover the restyling path. I'll note that in a comment so nobody reads the test as covering it. I'll assert on the decimal cell value and on the totals' exact text, since the two-decimal format of the amount is part of what users see.